When capture traces are sent to the EQ graph, the trace is cast to ITrace first at each call site. The wanted outcome is that SetCaptureTraceData accepts the capture trace type as it is, with no cast needed. Misplaced or failing casts should no longer be possible here.

There are two places that call _eqTuningPanelVM.EQGraph.SetCaptureTraceData, and both pass (ITrace)trace. One is where a newly captured trace is filled with SelectedChannel data before it goes into _capTraces. The other is the loop over CapTraces that calls SetDataCollection and then pushes each trace to the graph again. The explicit cast tells me the graph method's parameter and the trace's static type don't line up directly. Either the method takes a type that isn't obviously related, or the relationship only holds at runtime. I'd rather fix the signature, or the trace type's interfaces, in the other files so the compiler checks it, than keep casting at each caller.

Here I only drop the casts and pass trace directly. The phase flag and IsCohBlankingEnabled arguments stay as they are. What still needs a look is whether any other callers of SetCaptureTraceData rely on the ITrace overload. A test should confirm that capturing and refreshing traces still shows the same data on the EQ graph.